The VNC page accepts any non-empty value for its "id" query parameter and only rejects missing or empty ones. Malformed ids should be turned away up front with the existing "invalid arguments" error, instead of reaching the connection logic with unusable input.

Right now the page handler reads pid from HttpContext.Request.Query["id"] and throws an ArgumentException built from the localized MM_INVALID and MM_ARGUMENTS strings only when pid is null or empty. Anything else goes on to the code that builds mux, so garbage input fails later and less clearly. The id is expected to be five space-separated integers. I'll extend the existing guard to also require that splitting on a single space yields exactly five parts and that every part passes int.TryParse. That keeps the same exception and message instead of adding a second error path, and it needs System.Linq for All.

Edge cases: double spaces or leading or trailing spaces produce empty segments that fail TryParse. Negative numbers and surrounding whitespace inside a part still pass, because TryParse accepts them by default. Four or six parts are rejected. Tests should cover a valid five-integer id, a non-numeric part, the wrong count, extra spaces, and the empty id. Whatever later parses these values probably deserves a look too.